When the test harness creates game objects, it fills in the public fields of each script with stubs. It also overwrites public static fields, which clobbers state shared across objects, such as the main menu music. Only per-object fields should be filled, so menu sound scenarios behave as in the game.

Object creation in Play calls GetFields() on every MonoBehaviour and assigns a stub AudioClip, RectTransform and so on to each matching field. GetFields() with no arguments returns public static fields as well as instance ones. So any public static field of a matching type is reset every time another object of that script type is built. If a script keeps shared state in a static field, for example something the music or sound toggle relies on, the harness probably wipes it mid-scenario. The menu flow of clicking the sound button, then play, then level 1 then diverges from the real game.

I'll pass BindingFlags.Public | BindingFlags.Instance, which needs System.Reflection. A field.IsStatic check inside the loop would work just as well, but the flags state the intent directly. Non-public fields stay excluded, as they were before. The menu test should add that click sequence. It should then assert that mainMenuMusic(Clone) is still shown as active at volume 1 after returning to play, and is missing after entering level 1.